Managed code has no way to read a gun level's named variables, such as per-level stat values. The native GunLevel type has a method that takes a variable name and returns an integer, but the managed wrapper doesn't expose it. Shop and upgrade code needs those values to show and compare stats. Callers should be able to pass a name and get the int back, with native exceptions surfacing as managed ones.

The GunLevel wrapper's static constructor already resolves method pointers for its getters, such as get_UpgradeCost, get_RequiredLevel and the constructor. It looks them up by metadata token through IL2CPP.GetIl2CppMethodByToken. GetVariableValue has no pointer and no wrapper yet. I don't have a token for it, so I'll resolve it by name and signature with IL2CPP.GetIl2CppMethod: name "GetVariableValue", return type System.Int32, one System.String parameter, non-generic. I'll store the result in a static readonly field next to the other method pointers. Lookup by name is also sturdier if token numbering shifts. If the method isn't found, the pointer is probably zero and invoking it would fail. That is worth checking.

The wrapper itself follows the usual invoke pattern. It stackallocs one argument slot and converts the managed string with IL2CPP.ManagedStringToIl2Cpp. Then it calls il2cpp_runtime_invoke on the non-null native pointer for this, and passes any exception to Il2CppException.RaiseExceptionIfNecessary. Because the return type is a value type, the result comes back boxed, so I unbox it and read an int. A null name becomes a null native string, and the native side decides how to handle that. A test should check that a known variable name returns the expected integer for a level, and that a native throw comes out as a managed exception rather than a crash. The Gun and reward wrappers are changing around this as well, so callers that reach GunLevel through Gun._levels should still be checked.